The three scene-based test bases (SceneTest, UITest and AnimTest) each build nearly the same inactive scene on their own: a root, an orthographic 2D camera, a Game set to a 1024x768 design size, and an atlas loaded from a Data subfolder. The copies have already drifted apart in object names, in how the atlas asset is loaded, and in their helpers for sprites, near-equality and mesh bounds. I want UI and animation tests to share one scene setup, with the resources folder chosen per base and the atlas loaded only when a test needs it. A fix to the common scene would then apply to every test.

Today SceneTest always points Resources.Folder at Data/Sprites. Its constructor builds the root, the Camera2D, the Game and the click list, and it always loads the atlas into m_Atlas using an untyped Resources.Load("atlas"). UITest is a separate copy: it names its root "Scene", loads the atlas through its own void Atlas() with a typed load, and has its own Sprite overload with a parent and its own Near for vectors. AnimTest is another copy that loads the atlas unconditionally and defines a Box helper for renderer bounds. The three files differ in the folder, in whether the atlas is loaded, and in those names and helpers.

I'll give SceneTest a constructor that takes the folder name and builds the scene without an atlas. The parameterless constructor chains to it with "Sprites" and then fills m_Atlas, so that is the only place the readonly field gets a value. The typed atlas load moves into a protected Atlas() that returns the manager. UITest can keep calling it on demand and ignore the result, and AnimTest calls it in its own constructor. Subclasses that use the folder constructor leave m_Atlas null, so anything that reads it from a UI or Anim test would break; that needs a look. The Sprite overload that takes a parent moves up into SceneTest, and the root-parented overload delegates to it.

UITest and AnimTest then derive from SceneTest and pass "UI" and "Anim". They drop their duplicated fields, the scene setup in their constructors, Near(Vector3) and Box. The animation tests switch from Box to BoundsOf, which probably already exists on SceneTest together with a Vector3 Near; I still need to check that. The scene changes slightly for these bases: UI tests get a "Root" and a "Camera2D", and AnimTest now gets the click list as well. The existing UI and anim tests rerunning green is the main check, and the bounds assertions pin down that BoundsOf measures the same thing Box did.